In ConfirmBox.AddOption, the local holding the index of the focused label is called just `f`. A reader has to lean on the comment to learn what it means. The variable should have a name that says what it is, with no change to how options are added or selected.

AddOption records actorList.Count before adding two labels. The first is the focused one, tinted with focusColor and wrapped in "> <" unless the message is empty. The second is the plain unfocused one, tinted with unfocusColor. The method then hands actorList[f] and actorList[f+1] to selector.Add with the action. The single-letter `f` makes that call hard to read, and the comment above it has to spell out that f is the focused label and f+1 the unfocused one. Renaming it to focusedIndex makes the selector call explain itself. I still keep and update the comment, because the "+1 is the unfocused label" pairing depends on the order of the two Add calls.

This is purely a rename of a local, so behaviour stays identical. Both labels keep their text, colours and positions, and menuY still advances by 13 per option. Nothing outside the method refers to the name. Other files are getting similar readability renames in the same pass, which is probably why this comes up now. Existing tests, if any, should pass unchanged. A useful check would confirm that after two AddOption calls the selector pairs each focused label with the unfocused label created right after it.